When an existing delivery note is opened for editing, the employee list is not yet filled while the note's saved values are applied. Anything that depends on that list can come up empty or fail. Opening a saved note should restore its employee-related fields like everything else.

Right now the view model's initialisation works in this order. It reads the user's facility. It then branches on whether initData is an existing Delivery, and in the other case it sets DestFacility to fUser. Only at the very end does it assign Employees from DataTools.SortEmployees(DataTools.FilterEmployees(Database.Database.Employees)). The existing-note branch probably selects or matches an employee from this.Employees. At that point the list is still unset, so the match finds nothing or throws.

I'll move the Employees assignment up next to the facility lookup, so the list is ready before either branch runs. I could instead look employees up directly in Database.Database.Employees inside the branch. That would likely return an object that is not in the list the picker binds to, and it would skip the filter. One open question still needs a look: a note whose stored employee is dropped by FilterEmployees. The JobAssistant view model has a different gap with Processes: it never fills that list at all. A test should open a saved note and check that its employee shows, and also check that a new note's defaults are unchanged.